When the per-item XML file (the one holding VU, POSITION, DVDPOSITION, DUREE and SYNOPSIS) is malformed, reading it can throw an exception partway through. When that happens the XML reader is never closed, so the file handle stays open. Later attempts to rewrite or delete that file may fail until the handle is released. The reader should always be closed when loading finishes, whether or not the read fails. Valid files should load exactly as before, with missing tags still keeping their defaults, and the error itself should still reach the caller.

The method builds an XmlTextReader, CLASS_XML, with XmlResolver set to null and significant whitespace handling. It then reads a fixed sequence of tags with ReadToFollowing and ReadString: VU, POSITION, DVDPOSITION, DUREE, SYNOPSIS. The numeric ones are parsed into STRUC_XML only when the string is non-empty and IsNumeric accepts it. Close is the last statement of the block. ReadToFollowing and ReadString throw XmlException on badly formed input, such as an unclosed element or bad characters. When that happens, control skips Close entirely, and the reader and its underlying stream stay open until finalization.

The smallest correct fix is a try/finally around the read sequence, with Close in the finally. I also considered a using block, since the reader is disposable. But the reader is created and configured by the surrounding code at the top of this block, and I'd rather not restructure that creation and its property setup just to move it into a using header. A try/finally keeps the existing shape and the existing Close call, including its "On ferme" comment. I don't want a catch here. Swallowing the exception would quietly return a partly filled STRUC_XML, and that would change the behavior callers see. Whether callers handle the exception is something I still need to check, but that choice stays as it is.

The edge cases are about keeping behavior the same. A missing tag still leaves the reader at EOF, and later tags keep their defaults. Non-numeric or empty values still leave Vu, Position and Duree untouched. The return of STRUC_XML stays after the block. If the reader constructor itself throws, for example because the file is missing, there is nothing to close, and the constructor sits outside the try anyway. Calling Close on a reader that has already hit an error is fine. Nothing else in this file needs to change. Other readers of similar XML files elsewhere in the project probably share the same pattern and are worth a look.

A test should feed a truncated or malformed XML file and confirm three things: the exception still propagates, the file can then be opened exclusively or deleted, and no sharing violation occurs. A second test with a well-formed file that lacks, say, DUREE should confirm that Vu and Position load while Duree and Synopsis keep their defaults.